Across the Windows Forms controls, many local variables have meaningless names such as p1, p2, e1, pt3, ex2, i1, tmpItem2 and evenT/counteR. This makes the visibility checks and drawing code hard to read and review. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

In this file, two visibility checks build a pair of points from a row's bounds and test both against visibleArea. The first uses bounds.X. The second fixes X at 0, so horizontal scrolling does not matter there. In both, p1 is the row's top edge and p2 is the bottom edge at bounds.Y + bounds.Height. Renaming them to top and bottom makes the check read as "top and bottom both inside the visible area" with no extra comment. I keep the arithmetic and both Contains calls exactly as they are, so the result cannot change.

This is only renaming, so the risk is missing a use or clashing with a name already in scope. In each block the points are used only inside the if or the branch, so a local rename is enough. The same cleanup goes across the other controls: pens, click points, row-line points, hash values and the reflection loop. Existing tests of row visibility should still pass unchanged. No new test is needed beyond checking that it builds.